The FreeShop scene builds its song item prefab by reaching into SongbookScene's private songItem method through reflection, looked up by a string name. This is fragile: renaming or changing the method's signature breaks only at runtime. The scene should reuse the song item builder directly, with the compiler checking the call.

Today the FreeShop scene sets shop.songItemPrefab by calling typeof(SongbookScene).GetMethod("songItem", BindingFlags.NonPublic | BindingFlags.Static), invoking it with a single null argument and casting the result to GameObject. That works only while the method keeps that exact name, stays static and keeps one parameter. Any rename or signature change compiles cleanly and then fails when the prefab is built, probably with a null reference or an invoke error. The reflection also means this file needs System.Reflection only for this one call.

I prefer to widen songItem in SongbookScene from private to internal rather than copy the builder into this scene, since both scenes should build the same item. Then the lambda becomes SongbookScene.songItem(null), the cast goes away, and the System.Reflection using can be dropped. Passing null as the parent still has to give a root object, as it did before. A test should check that the song item prefab still builds and carries its SongHolder component.